The settings reader's index guard uses a hard-coded upper limit, 4, instead of following the list of setting names it reads from Prg_Ayarlari.xml. If that list grows or shrinks, valid indexes get rejected or bad ones slip through to an array access. The bound should always match the names actually requested.

The method builds nn with five setting names, ProgramVersiyonNo, SQLUPDATE, UpdateTarihi, constr and LoginRememberMe. It reads them with xw.ReadXML and then rejects kacinciAyarOkunacak when it is below 0 or above 4. Today 4 happens to be the last valid index. The trouble is that the literal is tied to nn only by coincidence. Adding a sixth name would leave it unreachable, and removing one would let an index fall through to GelenAyarlar and probably throw. The sibling XML reader in another file has the same problem with its limit of 3, and I'm fixing that alongside.

I'll compare against nn.Length using >=, so the valid range is 0 through nn.Length-1, and leave the error text "İndiz hatası..." alone. I'm not bounding on GelenAyarlar.Length, because I haven't confirmed that ReadXML always returns one entry per name; that still needs a look. Tests should check that indexes 0 and nn.Length-1 return their settings, and that -1 and nn.Length give the error string.